The 3D space page of the virtual surround filter setup does not work like the other calibration pages. It cannot be given the current filter state to start from, and it cannot return its settings. That blocks it from joining the shared calibration flow.

Right now VssThreeDSpaceControl derives straight from UserControl. It only runs InitializeComponent in its constructor and has no notion of the VssFilterState. The other calibration pages presumably share VssCalibrationBase, which probably supplies LoadState and UpdateState. So the plain derivation is the reason the page can't take part. I'll rebase the class on VssCalibrationBase rather than copying state handling into it. I'll store the incoming state in a field. An initialise method loads it into the controls, and a getter writes the controls back into that same object and returns it.

I'll keep the existing LicenseProvider attribute untouched. I still need to check whether VssCalibrationBase declares LoadState and UpdateState as abstract. If so, this control has to implement them for its 3D fields. Calling GetState before initialisation would pass a null state, which needs a guard or a caller contract. A test should round-trip a state through Initialise and GetState. It should check that the values survive and that the same instance comes back.